The example-detail tests fail when they run after a test that logs in as a guest. The guest login leaves the server settings read-only, so the example screen opens non-editable. These tests should always open the screen as an editable user, whatever ran before them.

OpenExample creates a TestApp, switches the current BaseActivity to ExampleDetailFragment, and waits for "Target weight". It never touches CoreManager.Instance.ServerSettings. The settings object lives on a shared singleton and probably persists across tests. A guest login in an earlier test leaves ReadOnly set, so this test class inherits that state and the fragment comes up non-editable. The outcome then depends on test order.

The fix belongs in the shared helper, before the fragment is created, so the fragment reads the cleared value at construction. I'll call Reset(nameof(ServerSetting.ReadOnly)) there, with a short comment about the guest login. I prefer this over forcing a specific value because it returns the setting to its default, which is probably how a user with write access sees it. I also don't want to couple this class to the guest test's teardown. Resetting only ReadOnly keeps any other settings as they are. The helper needs using directives for VELSANIA.Core and VELSANIA.Core.Main.Setting. The tests should then pass whether or not a guest test ran first.